The Heya master screen hard-codes its service endpoint strings, "E049_MstHeya.svc/GetMstHeyaList" and "E049_MstHeya.svc/WriteMstHeya". The same pattern appears in the other master screens. Endpoint paths should come from one shared definition, so that a rename or typo cannot silently break individual screens.

Right now the Heya view's getMstList calls requestList with the literal path "E049_MstHeya.svc/GetMstHeyaList". Its writeMstList calls requestWrite with "E049_MstHeya.svc/WriteMstHeya" and ServiceStatusConstant.E049_WRITE_MST_HEYA.SUCCESS. The Bui, Type, Bubun, UserCd and KyouryokuGyousha views do the same thing with their own literals. Each path is a bare string typed at the call site, so nothing checks it at compile time. A typo only shows up when the request fails at runtime.

I'm moving these paths into ServiceConstant in K_ESCOMPASS_CLIENT_LIB.Constant, which is where the new mitsumori write call already gets E010_MITSUMORI_WRITE_DATA. I considered a per-view constant instead, but that would only move the literal a few lines and leave the paths scattered. The Heya file needs a using for that namespace. The arguments to requestList and requestWrite stay the same apart from the path. That means the null list parameter and the E049 success status are untouched.

The name E049_MST_HEYA_WRITE_HEYA_LIST is a little misleading because the endpoint is WriteMstHeya. So I need to check that the constant's value is exactly "E049_MstHeya.svc/WriteMstHeya", and that the get constant holds the old get path. A test should confirm both constants equal the previous literals.